Several view-model names in the UI layer are misleading and make the code harder to read. In MainViewModel, a constructor parameter has a doubled word (mainMainViewModelProxy). The field behind the upload-tab command is named as though it held a selected item rather than a command that selects the tab. A local holding a simple message box is called incidentsWindow. Other view models have similar leftovers, such as message2, she and messageBoxResult. Each name should say what it holds so future readers are not misled. Behaviour must not change.

MainViewModel has three misleading names. The constructor takes its proxy as mainMainViewModelProxy and assigns it to MainViewModelProxy. The lazily created RelayCommand for the upload tab sits in _selectedUploadTabCommand, while its neighbours are _selectCollectionTabCommand, _selectSingleDocumentTabCommand and _selectTransferDocumentsTabCommand. The handler that shows the "no error solving needed" info box builds a SimpleMessageBoxView and stores it in incidentsWindow, which suggests an incidents window this code never opens. These names probably come from copy-and-paste. They have no functional effect but mislead anyone reading the code. I rename them to mainViewModelProxy, _selectUploadTabCommand and simpleMessageBoxView. The field rename then follows the select-verb pattern the other tab commands already use.

Nothing public changes. The field is private, the local is method-scoped, and the property getter keeps the same null-check, construction with OnSelectUploadTab, and return. Only the parameter name is visible outside the class. That matters only if something resolves the constructor by parameter name or calls it with named arguments. I need to check the DI registration and any named-argument calls before assuming the rename is free. The same cleanup belongs in sibling view models. There I rename messageBoxResult to showResultHelper, since it holds a ShowResultHelper and not a result. I also rename message2 to message and the loop variable she to viewModel.

A pure rename needs no new test beyond a clean build and the existing suite. If anything is worth pinning down, it is this: the upload-tab command property returns the same non-null instance on repeated access and still routes to OnSelectUploadTab. The view model should also still resolve through the container with the renamed constructor parameter.